The cylinder-bending code in the TextBox vertex builder is hard to read because of its local names. The variable that holds the bend angle in radians is called `x`, even in the horizontal-axis branch, where it is computed from y offsets and drives y and z. The reciprocal-radius factor is misspelled as `scaleCurcumference`. Anyone checking the sine and cosine math has to work out what these names really mean first. The names should describe what the values are, and the geometry, vertex order and output must stay exactly the same.

The method builds four vertices per character on a cylinder. It sets `r` to the negative radius. When `r` is zero, `scaleCurcumference` is zero; otherwise it is `1f / r`. For a horizontal revolve axis, it takes the character's vertical position, multiplies it by that factor to get a radian value in `x`, and uses `Mathf.Sin(x) * r` and `Mathf.Cos(x) * r` for y and z. x itself stays linear. It then subtracts height times scale times the factor to reach the far edge. The vertical branch mirrors this: the angle comes from the horizontal position, it grows by width, and it drives x and z.

The trouble is only in naming. In the horizontal branch a variable called `x` feeds `p.y` and `p.z`, which reads like a mix-up between axes even though the math is right. The factor's name is misspelled, so searching for it is awkward. I am renaming `x` to `angle`, since it is always a radian angle in both branches, and correcting the spelling to `scaleCircumference`. I am keeping `a` as it is. It holds the linear coordinate that gets restored for the last vertex, and renaming it is outside this change. I am also not restructuring the branches into a shared helper. That could change evaluation order or the out-of-order write of `vertices[i + 3]` noted in the comment, and the point here is zero behavioural change.

Every use has to change together: the declaration, both branch initialisations, the increment and decrement steps, and all the Sin/Cos calls. One leftover reference would fail to compile, so the compiler catches misses here. The zero-radius case still yields a zero factor and collapses vertices onto the axis. The sign flip from the negated radius is untouched. Other files may change as part of this work, so I still need to check whether anything else refers to the misspelled name, for example in comments or documentation. The variable is local, so probably nothing outside this method does.

Since behaviour should be identical, a test should lock down the output. It should generate vertices for a known character at a known offset for both `CylinderRevolveAxis` values, with a non-zero radius and with zero radius. It should then compare the exact positions, including the 0-1-2-3 order that must line up with the uv corners. Running that test before and after the rename should give equal results.